The code that merges the work-package rows with the measurement rows is cluttered. It uses identity projections and throwaway variables named t, t1 and tt, which makes a simple concatenation hard to read. Tidy it up so the intent is obvious, without changing which rows end up in wpsDT.

Right now the merge builds t from wps.AsEnumerable() with a Select(wp => wp), builds t1 the same way from Msrmnts, concatenates them into tt, and calls CopyToDataTable when tt.Count() > 0. Otherwise it falls back to the empty wps table so the schema is kept. Both Select calls are identity projections and add nothing. The three names hide the fact that this is one concatenation. I'll collapse it into a single sequence, rows, made from wps.AsEnumerable().Concat(Msrmnts.AsEnumerable()).

I'm keeping the existing guard and its comment, because CopyToDataTable throws on an empty sequence and the fallback keeps the columns. I could switch Count() > 0 to Any(), since Count() walks the whole sequence only to be enumerated again. But I'll leave that alone so the behaviour stays exactly the same.

A test should pin three cases: both tables empty returns wps with its schema, one table empty still copies the other table's rows, and both non-empty keeps the wps rows first, then the measurements.